The message-key properties in the SelmeRa.RGQDeviceController.Resources namespace work, but each getter returns a private backing field whose name is a long, meaningless run of capital letters. Nothing in those names ties a field to its message. That makes the resource class hard to review and easy to break: a mix-up between two keys would not stand out to anyone reading it. Every backing field should carry a readable name that visibly matches the property it serves. The public property names, their types and their return values must not change, so existing callers keep working as before.

Every public static MessageKey property in this nested resource class is a plain getter that returns a static backing field. The properties themselves are well named, for example SelmeRaQ_Error_RotorStalled_msg or SelmeRaQ_Info_Disposed_msg, and each has a documentation summary. The fields they return, though, have names like HINECMCFADCLGCLNIMEMPFKLMOHPAHDMFIJO. Why the fields are named this way is unclear. What matters is that I cannot confirm by reading that a given property returns the right field, and that is the weakness I want to remove.

The fix that fits the existing pattern is to name each backing field after its property with a leading underscore: SelmeRaQ_Debug_TurnOffDetector_msg returns _SelmeRaQ_Debug_TurnOffDetector_msg, and so on through SelmeRaQ_Warning_CommandExecutionFailure_msg. I also considered turning the getters into auto-properties or expression-bodied members. That would touch the public surface more than I need to, and it would move the initialisation, which probably sits in a static constructor or field initialisers elsewhere in the file. The underscore convention keeps the class shape identical, changes only the private identifiers, and makes each pairing obvious at a glance.

The property getters are only half of the job. Each old field name is declared somewhere, probably along with the code that creates its MessageKey, and every declaration has to be renamed to its matching underscore form. If I miss one, the build fails, which is the outcome I want: the compiler will catch any field I forget. The risky case is the opposite one. If I assign a readable name to the wrong unreadable field, everything still compiles, but one property quietly returns another message's key. So I need to map each old field to its new name by following its declaration and initialisation, not by assuming the fields are declared in the same order as the properties.

Some names need care. A few properties contain spelling mistakes, such as ExcecutionFailed and TooLongToReachTemeperature. I will copy those spellings exactly into the field names rather than correct them, because the field has to mirror its property, and renaming public members is outside this task. I also need to check that nothing else in the project reaches these fields by name, for example through reflection or a generator that writes this file. If a generator exists, it probably needs the same naming rule, or the next regeneration will undo this work.

The public contract stays the same. Property names, static modifiers, the MessageKey return type and the documentation comments are all untouched. Only the identifier each getter returns changes. As long as every field keeps the same initialiser it had before, callers see the same objects as before.

For a test, the most useful check is that every property returns the same key it returned before the rename. I can take a snapshot of each property's key identity or text before the change and compare it afterwards. The two property groups where a swap would be easy to miss are the close pairs, such as the NewInstanceOfTransportLayer and NewInstanceOfTransportLayerCreated keys, and the WaitingForErrorRecovery family. A reflection-based test that lists every public static MessageKey property and asserts that the values are distinct and non-null would also catch a field that was mis-wired or never initialised.